The material grid's combo-cell formatting overrides and the `savedata` routine are styled inconsistently. Keyword spacing in the `foreach`/`if` one-liners differs from the style wanted, and the note explaining why editing is ended under Mono is squeezed in as a trailing comment. Tidy these so the code reads uniformly and the workaround stays clearly documented. Behaviour must not change.

`GetFormattedValue` walks the cell's `DataSource`, cast to `List<type>`, and returns the `Display` of the entry whose `Value` matches. Otherwise it falls back to the base formatter. `ParseFormattedValue` does the reverse and maps a display string back to its `Value`. Both are written as `foreach (` and `if (` with a space after the keyword. I want them as `foreach(` and `if(`, which is probably the convention in the rest of the file, though I'll check nearby code to be sure. In `savedata`, `materiaDataGridView.EndEdit()` carries a trailing comment saying that Mono leaves a cell in edit mode when the zone or OK is clicked. I'll move that explanation onto its own line above the call and state that this is why the edit is ended first. The call has to stay ahead of the reads into `gg[selMat]`, because a pending cell edit would otherwise be lost.

I'm deliberately not reformatting the whole file. That would bury these touches in churn. I'm also not restructuring the lookups, for example into a dictionary. Everything here is whitespace and comment placement: the loop bodies, the casts, the fallbacks to the base methods and the call order in `savedata` stay exactly as they are. The `DefButton` enabling change in the forward-radio handler, which goes along with this, is a separate behavioural change in another file and needs nothing from this one. No new test is needed. A build plus a quick manual check should cover it: the combo cells still show and parse display names, and saving with a cell still in edit keeps the value.